Adding USPS postage with a saved credit card doesn't work properly. When a card is saved, the user who added it is never stored with it. The postage lookup then only finds a card whose ID happens to be 1. On top of that, the postage amount is scaled wrongly on the way to the limit check and the Stripe charge. Users should be charged the exact dollar amount they request, using their company's default saved card.

When a card is saved, the code builds a `CreditCardInformation` from `CreditcardInfo` and copies the company, names and masked number, but it never sets `UserId`. The postage path looks up `_dbContext.CreditCardInfo` filtered on `CompanyID`, `UserId`, `isDeleted` and `isActive`, plus a hardcoded `f.ID == 1`. So it only ever matches the row whose ID is 1, and the `UserId` filter can't match cards saved without a user. I'll set `UserId` from `insertedUserID` at save time and drop the ID check. I'll add an `OrderByDescending` on `isDefault` so the default card wins when a user has several. A user with no default still gets some active card, in an order that is probably not well defined.

The amount handling is inconsistent. The limit check divides `req.PostageAmount` by 100, which treats it as cents. The Stripe charge casts `(long)req.PostageAmount` before multiplying by 100, which treats it as dollars and drops any cents first. The request carries dollars, so I'll compare `PostageLimit` against the plain amount. For the charge I'll multiply before converting, with `Convert.ToInt64(req.PostageAmount * 100)`. That rounds instead of truncating, so a value like 12.34 doesn't end up one cent short because of floating-point error.

Cards saved before this fix have no `UserId`, so they still won't be found; they probably need a backfill, which I still need to check. Tests should cover: the default card is chosen over a non-default one; an amount equal to `PostageLimit` passes the check; and a fractional dollar amount reaches Stripe as the exact number of cents.